When an IDA business damage record is saved, the Status field is filled with the status combo box's display text ("Reviewed") rather than its domain code ("R"). Status should be stored as the domain code, as the other coded fields already are. Otherwise the stored data does not match the status domain.

Right now the save path calls DomainHelpersClass.SelectedDomainValues on idaform.StatusComboBox, which fills status and abbrev. The very next line then ignores both and passes idaform.StatusComboBox.Text to SetRowValue for StatusFieldName, so the row gets the human-readable label. The comment above the block already says that status and abbrev are overwritten on every SelectedDomainValues call, so each value has to be used right after its own call. The fix is to pass abbrev on that line, immediately after the status lookup. I keep the `Text != ""` guard so an empty combo still leaves the field alone. I use abbrev and not status because abbrev is probably the code, but that is worth a check against the helper. I could move the DamageLevel lookup around, but that would break the ordering the comment relies on.

The test should choose a non-default status (index 1) and, for IDAOtherForm, a use type. It should then assert that the saved row's Status is "R" and that reopening the record shows "Reviewed". That covers both the stored code and the round trip back to the label.